The directory preference lookup (COATL / DIRETLANIA) overwrites the option value that an earlier preference lookup already stored. As a result, the later check on that option reflects the directory preference's option instead of the first one's. The option from the first lookup should survive the directory lookup, so the later logic acts on the right setting.

Both plocpreferencia calls pass the same AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe by reference. So whatever the directory lookup writes into AV21ValOpc replaces the value from the first call. The comment even says the tested values come from the second call. The code further down is meant to test the first preference's option, probably, so it reads the wrong value. The directory call is only needed for its text: AV18Direct takes AV19ValTex, and an empty value falls back to "Zallenia". Its option output is therefore useless to us.

I could save AV21ValOpc before the call and restore it afterwards, or reorder the calls. Passing a fresh temporary as the option argument is simpler and follows the existing GXt_char5, GXt_int6, GXt_char7 and GXt_char8 convention. So I add GXt_char9, set it to "" before the ref call, and declare it with the other private strings. AV20ValNum and AV22Existe stay shared, and I state that in the comment. Anything below that relies on those two still needs a look.

A test should give the first preference and the directory preference different option values, then check two things. The later branch must follow the first preference's option. The directory must still come from the second lookup, with the "Zallenia" fallback when it is empty.